After a part with animation filters is picked (for example the heels under SHOES), the eyes sometimes freeze and never follow anything again, even after the part's animation ends. The eyes should go back to moving normally once that animation is over, so the character doesn't look lifeless.

The heels' animation filters reapply the mood, and applying the mood values calls CancelDelayedCalls. That cancels all three timers, including the pending call that turns look-at back on. So if the mood changes while a part animation has look-at switched off, nothing ever turns it back on, and the eyes stay still. I'll cancel only blinkCall and saccadeCall there and then re-enqueue the blink and the saccade, so the new timing still takes effect at once. The look-at re-enable stays pending. The doc comment on CancelDelayedCalls should stop claiming that ApplyMoodValues uses it.

While I'm in the eye rotation code, I'll also normalise startLocaLEuleurAngles into the -180..180 range with DeltaAngle. That way the clamp compares the shifted angles against a rest angle in the same range. Otherwise a rest angle near 360 can pin the eyes. The test picks SHOES and heels, waits 2.5 s, then samples l_eyeball_joint six times at 0.5 s intervals. It checks that more than one distinct pose shows up.